Opening a number range in the repertoire editor fails when the stored Min is larger than the Max the control currently shows, even though the stored Min is still not above its own Max. Any valid range within 0 to 100000 should load without an exception.

Initialize always sets m_minNumericUpDown.Value first and m_maxNumericUpDown.Value second. The two controls' bounds are linked, and m_minNumericUpDown.Maximum probably follows the max control's current value. So when the incoming range.Min is above that Maximum, the first assignment throws ArgumentOutOfRangeException before the new Max is ever applied. A valid pair with Min not above Max fails only because of the order of loading.

I can't simply always set Max first. That would break the opposite case, where the new Max is below the current Min, because the max control's Minimum is probably tied to the min value. So I check Convert.ToDecimal(range.Min) against m_minNumericUpDown.Maximum. Only when it is above that bound do I set Max first. Then Min and Max are assigned as before, and the second Max assignment is harmless. I also update the constructor comment to describe this ordering. Tests should load a range whose Min is above the current Max, a range whose Max is below the current Min, and a range with Min equal to Max. They should also confirm that a range with Min above its own Max still throws ArgumentOutOfRangeException.